Under Mono, the data grid behaves differently from the .NET Framework in three ways that break data entry. A cell cleared in an edit commits an empty string instead of a null value, so records treat it as a value and reject or validate it. For example, a contact whose email is cleared cannot be saved. After a message box, a popup or an Escape-cancelled edit, clicking the grid does not let it take keys until another control is clicked. And clicking the next cell after picking from a drop-down loses the pick. The grid should behave as it does on the Framework.

The grid subclass already smooths over Mono's differences. In OnCellValueChanged it raises an item change on the bound list and maps a drop-down pick to the column's ValueMember. In BeginEdit it adjusts the start of an edit. Two cases are not handled. An emptied text cell comes back from Mono's grid as String.Empty, where the Framework commits Nothing, and the records then check that empty string as a real value. And Mono's grid, on a mouse-down, only makes itself the active control. It gets the focus only while its window holds it, so after a message box the grid is active but unfocused, and keys and edits go nowhere.

For the empty text, I'll check at the top of OnCellValueChanged whether the cell is in edit mode and its value equals String.Empty, and if so set it to Nothing and return. Setting the value probably fires OnCellValueChanged again with Nothing, so that second pass reports the change and skips the combo mapping. Returning after the first pass avoids doing the work twice. Limiting this to cells in edit mode keeps empty strings set from code or from binding untouched.

For the click, I'll override OnMouseDown. On a left button, when the grid does not contain the focus, it calls Focus itself. Drop-down editing needs more. Mono's EndEdit reports the displayed text as not parsed, and that drops the click, so the cell clicked never becomes current. The next keystroke then reopens the drop-down, whose empty text overwrites the pick. So when the editing control is a ComboBox and the current cell is in edit mode, I end the edit before passing to the base. OnDataError, which already stores the pick, handles the parse report, and the base mouse-down then moves the current cell normally. I'm using ContainsFocus rather than Focused so a click while an editing control holds the focus doesn't pull the focus back to the grid.

The tests should cover three things. A contact's email cleared to empty saves without messages and is stored empty. After an apply-prices message box, a mouse-down on a results cell leaves the grid containing the focus. A UPC picked in the audit grid survives a mouse-down on the quantity cell, and that cell becomes current.